If an online request ends in an exception, the shared online-request flag stays set. Every later download then hangs the UI forever, spinning while it waits for the flag to clear. A download should wait only a bounded time, then take over the flag and proceed, so the application stays usable.

This method disables the buttons and shows the wait cursor. It then spins on the UI thread with Thread.Sleep(50) for as long as cData.OnlineRequest is true, and then claims the flag. The flag is cleared only at the end of the method, so an exception in between leaves it set. The next caller then loops forever. Making every caller clear the flag in a finally would be the thorough fix. But the flag is shared by several forms and controls, and any one path that misses it brings the hang back. A bounded wait fixes every caller the same way. So I am turning the loop into a counter that stops once 5000 ms of 50 ms sleeps have passed, then the method claims the flag anyway. I am also updating the comment to say the next download takes the flag over after 5 s.

There is a tradeoff. If a real request runs longer than 5 s, two requests may overlap. I accept that in exchange for never hanging. The parameter editor and the control that use the same loop need the identical bound. A test should set OnlineRequest to true, run the editor's download, and check that it completes without hanging and that the flag is cleared afterwards.